In the borrow-by-file flow, the code that packages the two container updates names its variables backwards. The variable called the source container actually holds the selected destination, the one called the destination container holds the source, and the update for the source side is called the destination update. The behaviour is correct, but anyone reading or changing this code can easily pair the wrong container with the wrong update or error message. I want the names to match the roles they play, so the code reads the way the comment beside it describes, with no change in behaviour.

Right now the method first casts `featureToBorrow.SelectedDestination.AsCodeMeter` to `BindingCmBase` and stores it in `sourceContainer`. If that fails it returns `Strings.BorrowByFileInvalidDestination`. It then builds `destUpdate` from that container's host ID, binding type, name and description, attaches the borrow response data and this machine's host name, and files the update under `sourceContainer.ComputerName`. Next it casts `featureToBorrow.Source.AsCodeMeter` into `destContainer`, returns `Strings.BorrowByFileInvalidSource` on failure, and builds `destContUpdate`. That update carries the borrow destination computer name taken from `dest.ComputerName` and is filed under `destContainer.ComputerName`. The logic matches the comment: one update goes to the destination computer with the borrow response, and the other goes to the source computer and names the destination. The identifiers say the opposite, so the null check, the error string and the variable name disagree at each step.

The fix is a plain rename within this method. The container from `SelectedDestination` becomes `destContainer`, and the container from `Source` becomes `sourceContainer`. `destContUpdate` becomes `sourceUpdate`, and `destUpdate` keeps its name because it really is the destination's update. I am not reordering the two blocks or pulling them into a helper. The order of the null checks decides which error a caller gets when both containers are invalid, and keeping the order keeps that behaviour. A shared helper would also blur the differences between the two updates: one carries `BorrowData` and `BorrowSourceComputerName`, the other calls `SetBorrowDestinationComputerName`. A rename is the smallest change that fixes the readability problem.

Because both names already exist in the method with swapped meanings, I have to rename both at once and check every use, not just find-and-replace one. After the rename, each `AddDetail` call and each `transporter.Add` call should still target the same object it did before. `dest.ComputerName` is a separate variable whose name I am not touching. It probably refers to the same destination, but that needs a look before I rely on it. The later code that removes bindings and resets the imported cache may also use these names, so I need to confirm no references remain outside this block.

Nothing should change at runtime, so a test should pin down the existing behaviour. The transporter should receive exactly two updates: one keyed by the destination container's computer name that carries the borrow response and the local host name, and one keyed by the source container's computer name that carries the destination computer name. A null destination should still return the invalid-destination string, and a null source should still return the invalid-source string after the first update has been added.